The interactive PDF widget code, including the signature field and the other form widgets, reaches its writer context through opaque single-letter or two-letter members such as Kv(), a(...) and LN(). Because of this, Layout and the appearance-building code are hard to read or review. Nobody can tell at a glance what creates an appearance-states dictionary, a form XObject, or a font resource. The goal is to give these calls names that describe them, without changing what any widget writes.

Today SignatureField gets its context through Kv(). That context provides the structure root, used to write the annotation link, and the resources object. From the resources object, Layout calls b(...) to build the annotation and a(null, 1, "N") to get the normal AppearanceStates. It calls a("Off", ...) to create the off-state FormXObject. It constructs FormXObjects "n0" and "n2" directly with the context and gives each one a painter through a(...). The off state then takes both as children. The same overloaded a(...) does three unrelated jobs, and that is the whole readability problem.

I plan to rename the members where they are defined and then update every caller. Kv() becomes GetContext(). The states factory becomes CreateNamedField. The XObject factory becomes CreateTextObject. FormXObject.a(painter) becomes SetPainter. Other widgets also use the writer state's font lookup and the font resource's reference, so those become GetFontResource and GetReference. Those renames reach the choice, text, checkbox and submit-button widgets as well, and probably anything else that calls them, which I still need to check across the project. This is a rename only. I leave b(...) and Annotation.a(...) unchanged for now so the change stays focused. Argument order, state names ("N", "Off", "n0", "n2") and the painter assignments stay exactly as they are. A test should render a signature field and the other widgets and confirm the PDF output is byte-identical to what they produce today, including the /AP entries and the annotation link in the structure tree.